The master statistic report's loader relies on a row counter that has no declaration of its own inside the procedure. Each report load should keep its own count, so the procedure builds cleanly and its counting cannot be disturbed by other reports or by earlier runs.

loadMasterStatistic has two paths. When Refresh is ticked and a report has already been built, it only raises the abort flag that the row loop checks. Otherwise it builds the list. The build loop refers to gintStockCounter, but the procedure never declares it. So the name is probably either undeclared, which fails under Option Explicit, or it resolves to some shared counter elsewhere. I still need to check whether a module-level or global variable of that name exists. If it does, a re-entrant call made through DoEvents, or another report that touches the same name, could reset or advance the count partway through a load.

I'll declare it as a local Long at the top of the procedure rather than initialising a shared field on entry. A local gives every call its own counter, and the abort-only path never touches it. Long matches the type of the other report loaders, such as the loaders in SaleAnalysRepModule, OutStandRepModule, VATReportModule and PurAnalysRepModule, which get the same kind of local counter. A test should confirm that the project compiles, and that loading the report twice numbers rows and advances progress from a fresh start each time.